Incremental product sync skips products. When a batch ends partway through, the next batch drops any product modified later than the last synced one if its id is smaller than that product's id. Sync must page through every changed product exactly once, without gaps or repeats.

The batch query filters with two independent conditions: modifyDate>=@modifyDate and id>@id. It orders by modifyDate then id and takes at most batchSize rows. The caller probably passes the last row's modifyDate and id as the next cursor. Because the rows are ordered by modifyDate first, ids are not monotonic across different modify times. A product with a later modifyDate but a smaller id than the cursor fails id>@id and is never returned. So the filter does not match the sort order.

The fix is to make the predicate a proper keyset comparison on the (modifyDate, id) pair: rows strictly after the cursor date, or on the same date with a larger id. That agrees exactly with the ORDER BY. I'd rather do this than drop the id filter, which would repeat rows sharing the same timestamp. It is also better than a row-value tuple comparison, which may not be portable across both table variants. The summary doc comment should describe the new rule. A test should seed rows where a later modifyDate has a smaller id. It should check those rows appear in the next batch, and that ties on modifyDate are split correctly by id.